The archive tests change the program's real settings for the archive path, the backup path and the backup frequency, and try to restore them afterwards. On a machine where those settings were never set, the tests still leave values behind, so the installed program can end up pointing at a test folder or an empty archive path. After the tests run, the settings should be exactly as they were before, including absent where they were absent.

Today, before each test, CreateArchives reads archiveCurrent, BackupPath and BackupFrequecyType through DataPLAN.Common.Configuration and keeps them in fields. PutSettingsBack then writes them back through the same properties, with archiveCurrent falling back to String.Empty. The properties cannot tell "missing" from a default, so restoring always writes a value. A setting that was never stored becomes an empty string or whatever default the getter gives, and the program afterwards treats it as deliberately set. The tests point BackupPath at a folder under the test Folder only after the old values are read, so what gets saved is whatever the getter reports before that folder is set.

I mean to go under Configuration and work on the raw values under LocalMachine, "SOFTWARE\zenroRio\DataPLAN", which is probably where those properties keep them. That key path and the value names still need a check against Configuration. I keep the three names in one shared array and store GetValue's result per name in a dictionary, Nothing meaning absent. In teardown a Nothing entry means the value is deleted, with throwOnMissingValue False so a value the test never wrote causes no error; otherwise SetValue puts back the exact object read. That keeps the stored kind: an Integer read from a DWORD goes back as a DWORD, a string as a string. Setup still sets BackupPath and the frequency through Configuration as before. A test should run the fixture with the three values absent and check they are still absent afterwards, and run it with values set and check they come back unchanged.